After a logo is saved in the logo configuration form, choosing that taxpayer's RFC again should show the stored image in the logo picture box. Under Mono, a stored path containing backslashes does not load through GDI+, so the saved logo never appears there.

When an RFC is selected, frmLogo looks at theRegistro.RutaLogo. If the file exists, it builds pcbLogo.Image with New Bitmap(path). Otherwise it falls back to the "not available" resource. The saved path has the form carpeta & "\Logos\logo" & rfc & ".jpg". File.Exists accepts that path under Mono, but handing the same string to the GDI+ Bitmap constructor does not read it. So the form only works on Windows. I will open the file with IO.File.OpenRead and build the Bitmap from that stream, since .NET IO resolves "\" paths where GDI+ does not. As before, the bitmap keeps its source open until it is disposed; now that source is the stream. Normalising separators is another option, but it would change the stored RutaLogo format.

In the existing ConfiguracionArchivosTests flow, after the save succeeds, I will set cmbRfc.SelectedValue to the same rfc. Then I will assert that pcbLogo.Image.Size equals the test JPEG's 37×23. That size tells the real logo apart from the fallback resource.